The DococardSettings rule set name cannot be told apart from ConfigSettings. It compares equal to it and shows the same text and display name. Validation and any code that picks rules by set name cannot tell the two apart. DococardSettings should be its own distinct rule set.

Right now the static field DococardSettings is built from RuleSetNamesEnum.ConfigSettings, and its own doc comment admits this. Equality, ToString and DisplayName all come from the wrapped enum value, so DococardSettings and ConfigSettings can't be told apart. Anything that switches on or looks up by the rule set name silently treats Dococard rules as config rules. The fix is to build it from RuleSetNamesEnum.DococardSettings and drop the misleading comment. I'd rather not add special-case comparison logic in the wrapper, because the class clearly intends one enum member per instance.

I still need to confirm that the enum member DococardSettings exists and has the display attribute the other members carry, so that DisplayName resolves. I also need to check any place that matched on ConfigSettings expecting to catch Dococard too. A test should assert that ConfigSettings and DococardSettings are not equal, which the validator test now covers.